Some hook delegate declarations under the On.HookEvents.Terraria namespace still spell their EditorBrowsable attribute as System.ComponentModel.…, while their parameter and return types already use global:: qualified names. Inside nested namespaces such as On.HookEvents.Terraria, an unqualified System can bind to a different namespace or type named System if one exists in an enclosing scope. The hooks should keep compiling however the surrounding namespaces grow. Every reference to a framework type in these hook files should be fully qualified, so the code no longer depends on what names are visible around it.

The hook delegates in this file, such as hook_Invoke, hook_BeginInvoke, hook_EndInvoke, hook_ctor, orig_ctor, orig_Invoke and orig_EndInvoke, are all marked EditorBrowsable(Never) so they stay out of completion lists. The attribute is written as System.ComponentModel.EditorBrowsable with System.ComponentModel.EditorBrowsableState.Never as its argument. Everything else on the same lines, apart from the bare orig_ctor parameter type of RunOnMainThread_ActionEventArgs.hook_ctor, is already global:: qualified: global::System.IAsyncResult, global::System.AsyncCallback, global::System.Threading.Tasks.Task, global::Microsoft.Xna.Framework.GameTime, and the HookEvents types. The attribute is the one framework reference that trusts ordinary name lookup.

That trust is the weak point. These declarations sit inside namespace On.HookEvents.Terraria and inside nested static partial classes. The compiler resolves a bare System by searching outward through the containing types and through On.HookEvents.Terraria, On.HookEvents and On, and only then the global namespace. The hook tree mirrors game and library namespaces. If any of those scopes ever holds something named System, such as a namespace of hooks for System types or a nested class with that name, the attribute binds to it. The build then breaks, or the attribute resolves to the wrong thing. Right now this only works because nothing along that lookup path is called System.

I could add a using alias or a using System.ComponentModel directive at the top and shorten the attribute. That still goes through lookup, though, and differs from the style the rest of the file uses. Writing global::System.ComponentModel.EditorBrowsable(global::System.ComponentModel.EditorBrowsableState.Never) matches the fully qualified parameter and return types around it. It keeps each declaration correct wherever it sits. Both the attribute type and the enum argument need the prefix, because the argument goes through the same lookup.

The edit only changes how the attribute is spelled. The delegate names, parameter lists and return types, including the Task-returning orig_Invoke and orig_EndInvoke of RunOnMainThread_ActionEventArgs and the (object, nint) shape of orig_ctor, must stay exactly as they are. Handlers written against them must not notice any difference. The XML doc comments stay untouched too. The work is mechanical, but I must not skip any occurrence. One missed attribute leaves the same trap in place.

The same pattern appears in other hook files under On.HookEvents.Terraria, for example the DrawNPCDirect_Faeling, NPCChatText_DoNurseHeal, DrawProj_TerraBlade2Shot and SaveRecent ones. They get the same treatment. In SaveRecent the unqualified System.IAsyncResult return type and System.AsyncCallback parameter need the prefix as well, not just the attribute. Whatever writes these files probably still needs a look, so that it emits the global:: form in the first place. Separately, some classes elsewhere, like WindowService, SocialAPI and LockOnHelper, become partial and lose a few delegate declarations from their current file. Those delegates still need to be declared in another part of the same class, or the events that use them will not compile.

For testing, the clearest check is to compile the hook sources with a dummy System namespace or type placed along the lookup path, such as inside On or On.HookEvents. Any remaining unqualified reference then fails to build, and once all are fixed the build passes. A quick scan of the hook sources for "[System." or for a type position starting with a bare "System." would catch stragglers. The delegate signatures should stay identical, and existing hook registrations should behave as before.